The Coach app's view models should build on the shared BELDEREN common core instead of Coach-only copies. TrainingDetailPlayerViewModel still depends on the old TelvaLin.Coach.Core.Interfaces namespace. It should resolve its language type against the shared common core, so both apps share one set of base screen models.

TrainingDetailPlayerViewModel imports TelvaLin.Coach.Core.Interfaces. Its constructor takes a LanguageManager<Language> and passes it to the base constructor, together with the navigation, subscriptions, data and dialog services. The shared BaseViewModel in BELDEREN.Common.Core.ViewModel now expects LanguageManager<Language> where Language comes from BELDEREN.Common.Core.Data. As long as the Coach interfaces namespace is imported, "Language" here may resolve to the wrong type, or may clash with the common one.

I will drop the Coach interfaces using. I will write the parameter as LanguageManager<BELDEREN.Common.Core.Data.Language>, fully qualified. I don't add a using for BELDEREN.Common.Core.Data, because Language is probably also defined in one of the Coach data namespaces this file already imports, and a bare name would be ambiguous. The services this file still needs, such as INavigationService, must resolve from the remaining usings. The DI registration still needs a look, to confirm it provides the common LanguageManager. A test should pin down that the container can construct this view model and that the language manager reaches the base.